The parameterized OleDb command helper (`CommandWithValues`) sits on the receipt form, `NewReciept`. Unrelated screens depend on it: the bank deposit form, vendor payments, receipt cancellation and reporting. That ties all of them to a form class they otherwise have nothing to do with. The receipt form also seems to keep a second copy of the helper. I want each of these screens, starting with the deposit form, to reach one shared copy of the helper. Their queries and transactions must behave exactly as they do now.

The deposit form makes three calls through `NewReciept.CommandWithValues`. One reads the bank's details from BankAccountDetails by BankCode. One inserts the DepositInfo row inside the transaction. The third, for each ticked cheque row, sets DepositNo on PaymentDetails where SNo matches and PaymentOption is 'Cheque'. The only link to the receipt form is this static helper. The same coupling shows up in the vendor payment screen and the receipt cancel/report code. The receipt form itself calls an unqualified `CommandWithValues` and appears to own the method body.

The shared copy will be the one on `SearchPurchaseInvoice`. The receipt form's own copy can then be deleted, and its calls become `SearchPurchaseInvoice.CommandWithValues` like everyone else's. Creating a separate utility class would arguably be cleaner. But that helper already exists, and the change only needs to move callers. I still need to confirm that its signature is the same: SQL text, connection, a nullable transaction, then params values. I also need to confirm it binds positional `?` parameters in the same order and with the same type handling. Otherwise the DepositDate string or the `Conc_Val_Str` total could be coerced differently. The null transaction on the first SELECT has to keep working.

For the deposit form, the calls simply switch class, with the same arguments, the same transaction and the same ExecuteReader/ExecuteNonQuery usage. Once every caller is moved, I should search the project for any remaining `NewReciept.CommandWithValues` reference. A test should save a cheque deposit with some rows ticked. It should check that DepositInfo gets the expected values, that only the ticked cheque payments get the DepositNo, and that a failure mid-loop leaves nothing committed.